The fixture reports page model no longer builds against the current officials and scoring APIs. Its dispute check, score ordering and team-sheet call use enum members and a parameter name that don't match. Reports must compile again, flag disputed results correctly, and order scores consistently.

Today `IsDisputed` treats any `ResultStatus` other than `AlterResultStatus.Null` as disputed. The score summary defaults to `ScoreOrder.BestOf`, with netball overridden to `ScoreOrder.First`. The team-sheet path calls `GetMySideTeamId(siteId: false)`. These names probably don't match the current enums and signature, so the file fails to compile. The same mismatch shows in the sibling scoring view models, which use `DoNotSort`, `Descending`, named members on the half-time result, and `SyncGameResultIfNeeded`.

I'll compare the status against `GarmeRen.Officials.SkedFixtureResultStatus.Agreed`. That changes the meaning: anything not agreed, including an unset status, now counts as disputed. A test should pin this down, false for Agreed and true for every other value. Both score orders become `ScoreOrder.Standard`. That leaves the netball branch redundant, so it still needs a look. I'll pass the bool to `GetMySideTeamId` by position, since the named `siteId` form matches nothing. A test should also check that the team-sheet PDF still gets the expected team id.